In the battle scene, clicking the quest info button shows a party display with no working text. The display's text fields, such as the quest description, are never set up, so players cannot read the quest's description during battle.

Right now the battle-scene quest info is built as a bare child named "QuestInfo" with only a UIMissionPartyDisplay added to it. Nothing wires its labels or the reward slot. The party display built elsewhere goes through GamePrefabs.PartyDisplay, which creates the child, adds a UICarryoutReward, and probably fills in the quest, goal, text, captain, server, level and member fields. So the cause is simply that this call site skips that builder. I won't copy that wiring inline. Instead I'll reuse GamePrefabs.PartyDisplay, which means raising it from private to internal. That keeps a single place that defines what a party display contains.

The child name "QuestInfo" and the parent root stay as they are. A test should start a quest and click QuestInfoButtonInBattleScene. It should then assert that QuestInfoInBattleScene.QuestDes.text equals the quest's description, "Defeat the training dummies before the time runs out."